The tests for BOM search only prove that an empty tree has the right shape: a fixed number of tables and relations, and no revision rows. They never show that asking for the tree of part P1 revision A returns that revision with its own materials and operations, or that the existence check answers yes for a revision that is really there. A query that always returns nothing would pass today. I want the tests to run against a small stored bill of materials and check real content, so that regressions in tree building or the existence check get caught.

Right now every test opens a bare session through TestSession.Open() and asks BomSearch about P1/A. There are no stored rows, so the assertions are about structure only: 11 tables, 9 relations, PartRev count 0. PartRevExists is asserted false. Both tests would still pass if the server ignored the keys entirely or never filled a table, which makes them weak guards for the thing BOM search exists to do.

The cause is simply missing seed data. The JobEntry tests already have a way to build a session preloaded with XML rows, JobEntryTests.SessionWithJobs, and its result exposes a ConnectionPool that BomSearch accepts. I'd rather reuse that than write a second seeding mechanism for this class. I need to check that the helper is reachable from this test class and that it accepts PartRev, PartMtl and PartOpr rows and not only job tables. I'll keep the seed in a constant, with a private Open() that builds BomSearch from it.

The seed needs to make the assertions mean something. It has revision A of P1 on its default method (empty AltMethod), two materials M1 and M2 at MtlSeq 10 and 20, and one operation CUT at OprSeq 10. It also has a material M9 that belongs to P2. That row catches a query that loads materials without filtering on the parent part. Each material row repeats the same tail of columns the table needs (QtyPer, FixedQty, the salvage fields, APSSchedulerName), so I'll pull that tail into a second constant rather than copy it three times. The operation row carries its own required columns inline.

For the tree test I'll stop counting tables and relations and navigate instead. There must be exactly one PartRev row. GetPartMtlRows on it must give M1 then M2 in that order, and GetPartOprRows must give a single CUT. PartMtl must hold two rows. Navigating through the child accessors checks that the relations are wired to the right columns, and that is stronger than a relation count. I'm narrowing the calls to GetDatasetForTree and GetAllAlternateTrees with the default method, the true flags and a null date. The seed only has the default method, so the "ALT" call with a date would have nothing to return. Probably it deserves its own seeded case later, rather than going back to an empty-shape check.

For PartRevExists I want both answers from one seeded session: true for P1/A/"" and false for P1/B/"", so the check can't pass by always returning one value. If the server side does not yet fill these tables for a tree request, or ignores the revision in the existence check, those parts need fixing alongside the tests.